After a click, listeners never get a proper release. The input reports UP at the moment the button is let go and then RELEASED on every later idle frame. A release should be reported exactly once, after which the input should settle into UP.

The non-pressed branch in InputManager.GameInput is inverted. Both invalidate() and the update path that takes a screen position and isDown choose between UP and RELEASED with isActive(), and they pick UP when the input is active and RELEASED when it is not. If isActive() means the input was held on the previous frame, as it probably does, then the frame where the finger lifts gets UP and every idle frame after it gets RELEASED. Anything that treats RELEASED as a one-shot "click ended" event then fires again and again. The pressed branch, DOWN when active and TRIGGERED otherwise, already follows the right pattern, so the fix is to swap the two results in both places to match it, not to change what isActive() means.

The test should check this in order. Right after "click 0 0" the listener's secretMsg should be "RELEASED" and the input state UP. After "wait 0.1" the message should change to "UP" and the state should still be UP, which shows the release event does not repeat.